Payload type tags and ID-node types are defined by a different enum in each class. This file uses PropertyType.eBluetoothDeviceProps, and other classes use RALRORELPacketTypes, ERmrObjectType, C1PropertyTypes, EPayloadType and others. The Bluetooth device properties class should take its type tag from the same shared source as the other serialisable classes, so the tags stay consistent and cannot collide. Serialisation must keep working.

Right now GetPayloadData tags the payload with (uint)PropertyType.eBluetoothDeviceProps. It takes its version from (ushort)PayloadMajorVersion.eBluetoothDeviceProps. SetPayloadData accepts a payload only when Header.PayloadType equals that same PropertyType value. The ID-path builder stamps thisnode.Type with it too. Sibling classes are moving to Constants.EDataType, so I'll use Constants.EDataType.BluetoothDeviceProps in all three places. I'll cast to ushort for the payload header and the comparison, and to uint for the CIDNode.Type. For the version I'll pass 10, which the other classes use. I'll need to check whether PayloadMajorVersion.eBluetoothDeviceProps was a different number, because that would change what gets written.

The writer and the reader must change together. If only one uses the new tag, SetPayloadData rejects our own output and returns false without changing anything. The numeric value of EDataType.BluetoothDeviceProps probably differs from the old enum, so other code that checks this type tag still needs a look. A round-trip test should pin this down: GetPayloadData then SetPayloadData restores the fields, and a payload carrying a different type is refused with false. The ID node's Type should also match the new constant.